The log-expression lists get their owning facility model through a `Model()` method, but the model is plain state of the list and reads better as a property. Every list should reach its model as a `Model` property, with no change in behaviour. When no model is attached, notifications are still skipped and XML loading still works.

Each log list here, such as the periodic tally, periodic output, periodic state, inventory review, constraint and material usage lists, calls `Model()?.` in its three notify overrides. It forwards inserts to `ProcessInsertion` and changes to `ProcessRemoval`. Removals go to `ProcessChange`, whose result is returned so a later insertion can restore rows. `CreateFromXml` passes `Model()` into the expression's reader. The accessor takes no arguments and has no visible side effects, so making it a property fits better than keeping a method or adding a second accessor next to it.

The switch has to happen in one step. The shared base declaration turns into a property, probably in the base list class. Every override that calls it moves to `Model`, and so does any other caller elsewhere, which I still need to search for because a leftover `Model()` will not compile. The null-conditional stays, so a list with no model still skips the notify call, and the removal override still returns null. A test should pin that down. It should also check that an attached model receives the same `ProcessInsertion`, `ProcessRemoval` and `ProcessChange` calls as before. Finally it should check that `CreateFromXml` hands the model through to the reader.